When a v1.0 project file has no construction contract date or agreement date, importing it still fills those fields with a date value instead of leaving them empty. Missing dates should come through as empty so users don't see dates they never entered.

The mapping from the deserialized XML object copies xmlData.constructionContractdate and xmlData.agreementDate straight into bridatoData. When the element is missing from the file, the deserialized field still holds a default DateTime, and that default is passed on as if it were a real date. The XML class carries __constructionContractdateSpecified and __agreementDateSpecified flags, which probably record whether each element was present. I check each flag and assign the date only when it is set, otherwise (DateTime?)null. That relies on the model properties being nullable DateTime, which I still need to confirm.

I could instead compare the value against DateTime.MinValue, but the flags are more exact and don't discard a date that really equals the default. The export path probably needs the reverse change, setting the flag only when a value exists, so that round-tripping keeps a missing date missing. Tests should load a file without either date and expect null, and load one with both dates and expect the exact values.